The save and load overlay drawing code has casts that do nothing, and nearby firework and star code has unclear loop variable names ("ahh", "oh") and more needless casts. This makes the code harder to read and review. Tidy it up so it says what it means, and keep rendering exactly the same: the "SAVING" and "LOADING" bars and the firework bursts must look as they do now.

When a save is requested, or when the player is signed in, Press_Start and Error.No_Load are both false, and data has not loaded yet, the overlay draws image_mirovia_bar centred on the screen. Its origin is built from `(int)image_mirovia_bar.Width / 2` and the same for Height. Width and Height are probably already int properties on the texture type, so the cast does nothing. The division is integer division with or without it, and only then is the result widened to float for the Vector2. So I can drop the casts and nothing changes. An odd-sized texture still gets a truncated half-width, exactly as now. I am not switching to float division here, because that would shift the origin by half a pixel on odd sizes, and this task is about readability, not behaviour.

The same kind of cleanup applies elsewhere. In the firework burst, I rename the loop bound and the angular spacing so their purpose is clear. I also drop `(float)j` inside expressions that already divide by a float literal, and the `(float)` around the divisor once it is a float variable. Both changes leave the arithmetic as it is. In the other star routine, `(float)360 / s` becomes `360f / s`. There is no logic to test. The check is that the project still builds, and that the SAVING and LOADING bars and the burst colours and spreads look the same as before.